When the app starts with an empty exercise file, the workout Submit button stays disabled. It still stays disabled after the user saves their first exercise on the exercise tab, so no set can be logged until a restart. Submit should become usable as soon as an exercise exists.

The routine that rebuilds the exercise lists fills WO_Exercise_ComboBox and EX_ExerciseEdit_ComboBox from the same source and then selects the first index in each. It never touches WO_Submit_Button. The button's enabled state seems to be decided only by WO_SetDefaultValues at start-up. So if no exercises exist at launch, Submit is disabled, and saving an exercise through EX_Save_Button_Click refreshes the lists but leaves the button off. I need to check that the save path really goes through this refresh routine.

I'll set WO_Submit_Button.Enabled from WO_Exercise_ComboBox.Items.Count > 0 right after the list is filled. That keeps the button tied to the list it depends on. Patching only the save handler would miss any other path that rebuilds the lists, and re-running the full defaults routine could reset other fields. Using a count check rather than simply turning the button on also covers the list becoming empty again.

For the test, I'll start with an empty exercise file and confirm Submit is disabled. Then I'll enter a name, click save, and assert that Submit is enabled.